Several skill and damage formulas carry casts that change nothing, and they make the arithmetic harder to read and check. In Magron_Skill04, the trigger damage formula should read as plainly as the others, and every damage value should stay exactly the same.

Magron_Skill04 computes m_fDamage as the shooter Actor's m_fWeaponDamage times the sum of mobskilldata.damagerate and m_fAddBuffWeaponDamageRate, times 0.01f. The damagerate term is cast to float first. The buff rate's name suggests it is a float, so the sum is probably promoted to float anyway, and m_fWeaponDamage is a float factor too. That makes the cast noise. The same pattern runs through the enemy and pet code (SkeletonLord, SkeletonArcher, SkeletonWarrior, Wraith, Zombie, Pet), so I am dropping the cast here as well to keep the formulas consistent, not restructuring the expression.

I still need to confirm the types of damagerate and m_fAddBuffWeaponDamageRate. If both were integers, the sum would be done in integer arithmetic before the float multiply. The result would be the same for realistic percentage values, but I want to be sure. A test should check that a 100 weapon with damagerate 120 and buff 30 still gives 150.